When a good ROM image is open and the user then tries to open a bad file, with a bad header or a bad size, the editor is left in a broken state. The open should fail and the image loaded before should stay in use, so editing and level switching keep working.

The open handler already logs "Error reading file" and shows a message box when reading fails. By then, though, romImage has probably been overwritten with the bad file's bytes, and the level display control holds the same reference. In the other file I plan to keep the previous image in a local before the try block. In the catch I put it back into romImage and into skLevelDisplayControl1.romImage, so the earlier image stays the one in use. Restoring in the catch keeps every failure path covered by one spot, where checking in each branch would need many. If nothing was open before, the restored value is just the old null, so a fresh editor behaves as it does today.

In the test I am extending, I move the building of the header-less image out of the first using block so a second block can reuse it. That block starts from Editor.WithTestImage(), opens the bad image, and sets numericUpDown1 to 2. It then checks that the display's Level is the same object as editor.Levels[1], which shows the good image still drives the display.